Some pages cannot be addressed through the central Redirect enums. There is no entry for the default page or for viewing a single announcement's details, and none for the student password-change page. Callers need these targets so they can redirect there consistently.

The Redirect class groups navigation targets into enums. The first one, which holds entries like Menu_UyeOl, Menu_Duyurular and Menu_SinavYonetimi_Sinavlarim, has no value for the default page or for an announcement-detail page. The later one that ends with Menu_KurumTanimlama has no entry for the student password-change page. So code that wants to send users there has nowhere typed to point.

I'll append Default and DuyuruDetay to the end of the first enum and URL_OGRENCISIFREDEGISTIR to the end of the second. Adding at the end leaves the existing members' implicit integer values unchanged, which matters if anything persists or compares them as numbers. The all-caps URL_ name breaks the Menu_ pattern. Whatever resolves enum values to actual URLs probably needs matching entries, so that needs a look. A test should check that each new value resolves to its intended page.